Frequency files older than version 0x2004 have no channel index, so every channel loaded from them ends up with the same default index. Channels from these older files should get a distinct, sensible index that matches their order within the site, so they can be told apart.

When the frequency file is loaded, the version is read first, and 0x2002 files are raised to 0x2003. In the channel loop, ChannelIndex is parsed from the Channel_Index nodes only when version is at least 0x2004. For anything older, the assignment is skipped, so every channel in a site keeps whatever default the channel object starts with. The comment near the version handling says so too. The fix is an else branch that assigns the channel's position within the site, the loop counter j, cast to byte. I'm not using the running `index`, because that appears to count across all sites and would not restart per site. I still need to check that j really restarts for each site.

The byte cast wraps if a site ever holds more than 256 channels. That is probably out of range for this board, but I should check it. The comment about 0x2002 needs updating to describe the new behaviour. A test should load a 0x2003 file with several channels per site and expect indices 0, 1, 2… restarting in each site. It should also load a 0x2004 file and confirm the indices still come from Channel_Index.